The reset buttons on the settings tabs only throw away unsaved edits. They do not bring back the values a new installation has, which is what users expect from them. Several alarm sounds open a folder picker even though they need a .wav file. Changing the language keeps the old language's alarm sounds. Some settings cannot be edited from the window at all: alarm log retention days, the face-recognition and LPR sounds, the register server address and port, and a list of network interfaces. Saving basic settings also does not re-plan device time sync, and the system info field can be empty.

Right now every Reset…SettingsCommand calls Reset(). That method calls _settingsService.ReloadSystemSettings(), re-reads _readPaths and raises a blanket property change. The result is "undo what I haven't saved", not "restore defaults". The buttons sit on the basic, file, alarm, email and LPR tabs, so each one should only touch its own tab's settings and set them to what a fresh installation holds. I'll write a RestoreDefaults(params string[] names) helper. It takes SystemSettings.GetDefaultSettings() and, by reflection on SystemSettings, copies each named property onto S, then raises the property change. I choose this over writing one assignment per field for each tab because each list stays short and easy to read. Like every other edit here, it only lands in storage when the user presses Save. Resetting the alarm tab is different, because the default sounds depend on the language. For that tab I'll call S.ChangeSoundLanguageToDefault(SelectedLanguage) and skip the reflection copy.

Reflection has a sharp edge. GetProperty returns null for a name SystemSettings lacks, and then GetValue throws. The file tab names nameof(PhotoDirectory), nameof(RecordingDirectory) and nameof(IpUtilityPath) from the view model, and the LPR tab does the same with its own properties. This only works if those names match the SystemSettings properties exactly, which I still need to check. A test should run every reset command against a settings object and assert that each listed property equals its default afterwards. That test would catch a bad name straight away.

For language, I'll record _readLanguage next to _readPaths whenever settings are read, saved or reloaded. In Save(), after validation passes and before _dbContext.SaveChanges(), a language that differs from _readLanguage gets its own default sound files through ChangeSoundLanguageToDefault. If the save fails, _readLanguage stays as it was, so the next attempt switches the sounds again. After a successful save I'll raise OnPropertyChanged(null), because the sound paths may have changed underneath the bindings. Reset() needs the same refresh of _readLanguage.

The sound pickers for maskings, motion detection, video loss, full disk, disk error, device offline and external alarms currently use Folder(...). The intelligent-detection ones already use File(".wav", ...), so these seven should do the same. The new face-recognition and LPR sound properties follow the existing pattern: they read from and write to S, and raise a change. They must also join Paths(), so that the rule "a changed path must exist" covers them too. Their Choose… commands presumably belong in the view, which still needs a look.

The remaining items are small. SelectedStoreAlarmLogDaysOption, RegisterServerIP and RegisterServerPort are plain pass-throughs to S. NetworkInterfaces exposes NetUtils.GetAvailableNetworkInterfacesNameAndIP() so the view can offer a choice of interface. SaveBasicSettingsCommand should call _viewManager.ScheduleDeviceTimeSync() after a successful save, because the sync time and hour live on that tab. ReadInformations will fall back to Environment.OSVersion.VersionString when GetOsVersion() returns null.

Tests should pin down several behaviours. A reset changes only the fields of its own tab and leaves the stored values alone until Save. Saving with a new language replaces the sound paths with that language's defaults, while saving with the same language leaves custom sounds untouched. A failed validation changes neither the language nor the sounds. The seven alarm pickers filter on .wav.